The editor tests still check that dispatching the game's LoadLevelEditor event from the Main scene opens the editor, and the header lists "the way in from the game" as covered. That entry point is being dropped as part of trimming unused features. The suite should stop testing it and stop describing it, while still covering every remaining editor path.

The file drives EditorMain through the Player's keys and taps. It has one test, TheGamesLoadLevelEditorEventOpensTheEditor, that starts a GameHost on "Main", waits, dispatches GameEvent.LoadLevelEditor, and expects LevelEditorBootstrap to appear with 7 pieces. The other tests start on TestLevel and expect 8. Once the game no longer opens the editor through that event, this test cannot pass. It is also the only use of Assets.Scripts.Event here, so that using goes too, and the header sentence should end at "the level analysis and test play."

I am removing the test rather than rewriting it to reach the editor some other way. The TestLevel start test already checks that LevelEditorBootstrap loads with its pieces and no engine errors, so the editor's startup stays covered. This matches the other suites being trimmed alongside it, such as the rate-us, messages, store and photo scenes and the AdClosedCommand payouts. I still need to check that nothing else in the project dispatches or handles LoadLevelEditor, and that the other editor tests stay unchanged.